When a wave sends enemies down several paths, the record of which unit types appear on each path is wrong. A path ends up listed with the unit types from the path met before it. The first path gets no entry at all. When a path comes up again after a different path, its units go into whichever path's set was last in use. Anything that reads the per-path unit types, such as per-path previews or spawn logic, then shows or uses the wrong units. Each path should list exactly the unit types that actually walk it.

In the wave-building code, each path value has three pieces of bookkeeping: usedPaths, amountOfUnitsPerPath and unitsPerPath. The local pathApp is the set of unit names for the path being worked on. When the first path is set up, a fresh pathApp is created but never stored in unitsPerPath. In the three loop branches, a path seen for the first time is registered in unitsPerPath with the current pathApp, which is the previous path's set. Only after that is a new set made. Each new path is therefore registered with the set its predecessor's units went into, and the newly created set is stored only under the next new path, if one comes. On top of that, when the loop returns to a path already in usedPaths, pathApp is not switched back, so units land in the wrong path's set.

To fix it, I create the new HashSet before registering it, in the first-path setup and in all three loop branches. Then, after the new-path check, I always reload pathApp from unitsPerPath[pathVal]. That lookup is the real fix for paths that come back later, because the set is now tied to the path instead of to the order of the loop. I could track the previous path and only reload on a change, but an unconditional lookup is simpler and cheap. I keep the ContainsKey guard in the loops as it is. In the first-path setup I add to unitsPerPath directly, just as amountOfUnitsPerPath already is there.

The main edge case is the lookup throwing when usedPaths holds a path that unitsPerPath lacks. Registering the first path closes the one gap I know of. If these collections are not cleared together between waves, the direct Add in the first-path setup could hit a duplicate key, and the unconditional indexer could fail. How they are reset still needs a look. The count dictionary is updated through AddUnitsToPath, so its handling stays separate.

A test should build a wave with two paths where the units alternate between them, such as path A then B then A. It should check that unitsPerPath holds an entry for every path, including the first. It should also check that each set contains only the unit types sent down that path, and that A's set does not share a reference with B's.